In the factor list, checkboxes show the wrong state after scrolling because recycled rows keep the previous row's tick. Unchecking a factor whose id is not in the selected list can also crash. Each row should reflect the actual selection.

When a row is bound, the adapter detaches ChSelectFactor_CheckedChange, updates checkBox.Tag to the new position and reattaches the handler. It never sets Checked, so a recycled view shows whatever the last item left behind. I now set Checked from Params.FactorId_SelectedToAddTable while the handler is still detached. That way the assignment does not fire the handler and change the shared list. A null list means nothing is selected, so the row shows unchecked.

The uncheck branch calls Find on the string list, which returns the matching string or null, and then calls Count() on that. This counts characters and probably throws when no match is found. Contains on the list with the item's id string states the membership test directly, so I use it in both places. A test should scroll past selected rows and confirm that ticks stay with their items, and should uncheck an id that is not in the list without an exception.